Code being brought in from the shared helper libraries calls the lock check as `fileName.IsFileLocked()` and the load-case lookup as `context.GetLc()`. Today neither builds against our execution helpers. The wave-loads prefix lookup also stops compiling once both enum-description helpers are in scope. We need all three to compile without changing their results.

Right now `IsFileLocked(string)` and `GetLc(object)` are plain static methods on the helper class, so call sites written in extension style fail to compile. Adding `this` to the first parameter fixes that. Existing static calls keep working, such as `ExecutionFileHelper.GetLc(context)` in the Sestra task base. The alternative is to rewrite every new call site into static form, which would be more churn across files I don't own. One cost: `GetLc` on `object` shows up on every object wherever this namespace is imported. I accept that, because it only resolves a load case. `IsFileLocked` called on a null string still reaches the `IsNullOrEmpty` guard and returns true, as before.

The other problem is `FilePrefix.X_.GetDescription()` in the wave-loads prefix. With another `GetDescription` extension for enums probably now in scope, that call is likely ambiguous. I'll call `MELVENIX.Sesam.Wind.Helpers.Extensions.EnumExtensions.GetDescription` explicitly rather than trim usings elsewhere. A test should check two cases. With multiple loads files and no forced legacy prefix, the method should return the X_ description. In every other case it should return the structure prefix followed by "withWave_".